The handlers for pay, query, refund and refund query, and the reprint and detail-query handlers, are cluttered with boilerplate. Each one builds request and response objects and lists with `new`, then throws them away at once because the following call fills the same variable through an `out` parameter. This wastes allocations and makes short methods look longer and more stateful than they are, which hides the real flow when someone reviews them. I want these methods tidied so each variable is introduced where it gets its value, with exactly the same observable behaviour as today.

Today each of the four transaction handlers in this class follows the same pattern. It declares `reqObj` with a fresh `P_PAY` (or the query, refund or refund-query request type), declares `reqObjObj` as null, calls `MakeRequest` with `out reqObjObj`, and then overwrites `reqObj` with a cast of `reqObjObj`. It then sets `b` to false, creates a new response object such as `R_PAY`, and overwrites both through the `PosBussiness` call. Inside the success branch it creates an `R_Innner_Resp` only to pass it as `out` to `MakeResponse`. The reprint and query-detail handlers do the same thing with a `new List<R_Innner_Resp>()` that `PosBussiness.Reprint` and `PosBussiness.QueryDetail` replace at once.

None of those initial values can survive. An `out` argument must be assigned by the callee before it returns, so every `new` here is a dead store plus a wasted allocation. The same goes for the `false` given to `b` and the null given to `reqObjObj`. The problem is only noise. It makes the methods read as though the pre-built objects matter, which they do not.

I'll declare the variables inline at the call site with `out object reqObjObj`, `out R_PAY r_pay`, `out R_Innner_Resp _Innner_Resp`, `out List<R_Innner_Resp> resList` and so on. Each `b` gets initialised directly from the business call, and `reqObj` gets declared right at the cast. I could instead keep the separate declarations and just drop the initialisers (for example `R_PAY r_pay;`). That removes the allocations, but it keeps the two-step shape that makes readers look for a reason. Inline `out` declarations say plainly that the call produces the value. This needs C# 7.0 or later, so I should check the project's language version before relying on it.

Scoping needs a check. An `out` variable declared in an expression statement lives in the enclosing block. So `reqObjObj` and `r_pay` remain visible for the rest of the method, and `_Innner_Resp` is visible inside the `if(b)` block where `resObj` is assigned from it. In the reprint and detail handlers, `resList` is presumably used after the `if(!b)` early return, and it stays in method scope, so that code should compile unchanged. `reqObj` in those two handlers is a parameter, not one of the locals I'm touching, so no names collide.

The behaviour must stay identical, including the quirks the existing comments describe. The return value of `MakeRequest` is still ignored, and the cast still relies on `General` having checked the trade type. `MakeResponse` still overwrites `msgInfo` after a successful `Pay`. If `MakeRequest` leaves `reqObjObj` null, the cast yields null exactly as before, because the earlier `new` was overwritten anyway. I'm keeping those comments as they are and not changing those paths here, since that would be a separate behavioural decision.

A test only needs to confirm that nothing observable moved. For each of the four transaction handlers, stub `PosBussiness` to return true and check that `resObj` is the `R_Innner_Resp` produced by `MakeResponse` and that `msgInfo` comes from `MakeResponse`. Then stub it to return false and check that `resObj` stays null and `msgInfo` carries the business layer's message. For reprint and query detail, check the early `false` return on failure and that the list from the business layer is the one used afterwards.